Mirroring a selected wardrobe or cabinet with the FanZhuan (flip) button flips the wrong thing. It flips the shared holder the cabinet sits in, not the cabinet itself, and the flip can't be undone. The selected cabinet should mirror in place, keep its position, and be reversible with undo.

Right now FanZhuan checks whether `_pTool.current.transform.parent.parent` is non-null. If it is, it treats the model as sitting two levels deep inside a user's group. It then negates z on the parent's localScale and records no undo entry. A placed wardrobe or kitchen cabinet lives under a holder named YiGui or ChuGui, which itself has a parent, probably ROOT. So the depth test matches it, and the whole holder gets mirrored. Every cabinet in it moves, and there is nothing to undo.

I'll read the immediate parent's name. When it is YiGui or ChuGui, FanZhuan falls through to the normal path that mirrors the selected object itself. I match on those holder names rather than changing the depth rule, because real user groups at that depth still need to mirror as a whole. I'm assuming the single-object path records an undo entry; I'll confirm that.

A test should place a yigui and click FanZhuan. It should check that the closet's localScale becomes (1,1,-1), the parent's scale stays Vector3.one, and the collider center doesn't move. After chexiao, the closet should be active again with its scale restored.